When SchemaComparerCmd compares two PostgreSQL databases with /sync, table and view privilege differences do not reliably reach the target. A table whose GRANTs come out as more than one statement is the main problem case. After syncing, the target should hold exactly the source's grants, including revoking grants the source lacks. A follow-up compare should then report nothing as "Different:". Without this, users have to fix permissions by hand after every sync.

A privilege difference on a table can need several statements. Granting SELECT and UPDATE on t to one role is one action with two GRANTs. The direct sync path probably expects each action to be a single statement, or handles privilege actions differently from the generated script. The result is that part of the grants gets lost or the run fails, while the printed script looks right. I want the sync to run an action's statements on the target as they are and in order, the same text the script would carry. I prefer that over merging grants into one statement or adding special cases, because the script and the live sync then cannot drift apart. I still need to check where sync executes actions and how multi-statement actions are split there.

The reverse direction matters too. On the target the view w has a SELECT grant that the source lacks, so the sync must revoke it. The exact end state should be only "t SELECT,t UPDATE" in information_schema.role_table_grants for that role.

For the test, roles are cluster-wide. So I create a uniquely named role through the postgres database and drop it in a finally block. The using blocks dispose both test databases first, so no dependent privileges should block DROP ROLE. The test checks three things: the /sync run exits 0, a second plain compare with /ip:false exits 0 without "Different:", and the aggregated grant query on the target returns exactly that string.